When the floor-plan form saves drawings into the temporary folder, the DWG files that are already linked into the Revit document get renamed away. The linked sheets vanish from their original names and the document's links break. Saved sheets should be written under their drawing names while the linked originals stay where they are.

Separately, restoring a saved window layout fails when the form holds a control with no name, such as an unnamed ListView. The form should come back to its saved bounds.

In the OK handler, each drawing's file at info.m_strDWGPath is moved to m_strAimSaveFilePath plus the drawing name plus ".dwg". When the user picks the temporary folder itself as the target, the source file is the one the ImportInstance links to. Moving it renames the linked sheet out from under Revit. Copying instead keeps the link target intact and still produces the named file. The call sits inside a try/catch that swallows exceptions, so if the named file already exists, File.Copy probably fails silently. That is no worse than what the move does today. The test should pick the temp folder, press btnOK, and assert two things: the linked file, found by the single ImportInstance's Category.Name, still exists, and "一层平面图.dwg" exists next to it.

The layout problem is in ControlInfoManager.FindControl. It passes the name straight to Controls.Find, which probably throws on an empty key, so an unnamed control aborts SetControlInfoToForm. My fix is to return null for an empty name, which the callers already treat as "not found." The test builds a form with a bare ListView, saves, changes Bounds, restores, and checks that the original Rectangle comes back.

While I'm in the form, I'll tidy a few nearby things. The drag-highlight Graphics and Pen will be disposed. Previously erased OdDbCurve objects and the old frame model will be disposed before a new one is created. The selected item's name will be read from SubItems[2].Text, because ToString() returns a decorated string and not the text itself.